The preload scene test registers a fake scene at build index 1 that only creates a stub object. So it never checks that preload really moves on to the real first game scene. The test should prove the actual RedGift scene loads after preload.

Right now ThePreloadSceneLoadsBuildIndexOne calls HeadlessPlayer.AddScene to put a synthetic scene named "redgift" at index 1, whose only content is a GameObject called "Scene1". It then asserts that "Scene1" exists after "wait 1". That only shows the loader jumps to whatever sits at index 1. It says nothing about whether the real build settings put the RedGift scene there, or whether that scene comes up. I want the test to use the project's real scene list and look for something only the real scene contains. "RedGift/Canvas/RedGiftView" is a good choice, since Find appears to accept a hierarchy path.

Once the stub registration is gone, nothing in the file uses UnityEngine or UnityEngine.Headless any more, so those usings can go. The PreloadRoot null check stays as it is, so the preload scene must still be unloaded. One thing to confirm is that the headless harness really resolves index 1 to the RedGift scene. Another is that one "wait 1" tick is enough for RedGiftView to exist. If either fails, the test will fail in a way that points at the real problem.